Time-frequency codes 5 and 6 currently produce the same hopping pattern as code 4, cycling through three bands. They should instead stay on one band: code 5 on band 1 and code 6 on band 2. Today a user picking these codes gets the wrong signal.

When the project is updated before a calculation, the switch on timeFrequencyCode sets time_frequency_code. Today, cases 5 and 6 both assign the three-band pattern {1,1,3,3,2,2}. That is probably a copy-paste from an earlier case. Codes 5 and 6 are meant to be fixed-frequency, so I am changing them to six 1s and six 2s. I am leaving the cover-sequence handling for compliant sequences in those cases alone. The simplest fix is to correct the two array literals where they are built. A separate lookup table would be more churn than this bug justifies.

The test adds a sequence to a default project and sets code 5. It runs CalculateSize and checks the array. Then it switches to 6 and calls SetChanged, because the array is probably only rebuilt for changed sequences. It runs CalculateSize again and checks for all 2s. Along the way, Write now returns false on failure so the calculate paths stop early.